An object with a distance deactivator switches off when the camera moves far enough away, but it never comes back on when the camera gets close again. Its distance check stops running once it is inactive. Objects deactivated for distance should reappear when they come back within range. Otherwise parts of the world stay missing for good.

Today the component starts SlowUpdate by name with StartCoroutine on itself. When the distance squared goes past DeactivateDistanceSquared, it calls gameObject.SetActive(false). Unity stops the coroutines a MonoBehaviour owns when its GameObject is deactivated, so the loop dies at that point and the reactivation branch can never run. The existing comment even admits this. Starting the coroutine again from OnEnable would not help, because nothing enables the object. The loop has to live on something that stays active. I'll hand the enumerator to CoroutineManager.RunExternalCoroutine and keep the returned Coroutine in a field. This also drops the by-name start, so renaming the method is caught by the compiler.

The catch is lifetime. An external coroutine keeps running after this object is destroyed, and then it would touch a dead transform. So OnDestroy passes the stored handle to CoroutineManager.StopACoroutine. I still need to check how that method handles a null handle, which could happen if the object is destroyed before the coroutine starts. The stale comment about self-reactivation goes away. A test should place an object past the deactivate distance, run the loop until it is inactive, move it within range, run again, and assert that activeSelf is true with no errors logged.